The operation mode picked from the HASP mode uses names that no longer match the mode manager's set of operation modes. As a result, the GV-only and AS70+GV setups may not end up in the right mode. Each HASP mode should select the matching operation mode. Viewer should keep behaving like plain AS70.

SetModeManager starts from AS70ModeType.Station and maps each HaspMode to it. AS70 and Viewer go to Station, GVOnly goes to Only, AS70GV goes to StationPlus, and anything else throws. The mode manager's SetMode now switches on TA1, GVOnly and AS70GV. Every other value falls through to the plain AS70Mode. So the enum this method relies on has to use those member names, and the old Station/Only/StationPlus names must go. I rename the starting value and each case to Normal, GVOnly and AS70GV. This keeps the mapping the same apart from the names, so the GV-only and combined keys pick GVOnlyMode and AS70GVMode. I am not adding a separate Viewer value. The existing comment says callers tell read-only apart only through IsHaspKey, so Viewer stays on Normal, like AS70. Nothing here maps to TA1, which probably is set elsewhere if at all.

The value this method computes is probably what reaches ModeManager.New().SetMode, but I still need to check that call site and any other users of the old member names. A test should pin down the no-key case: IsHaspKey is false and CurrentMode is an AS70Mode. Ideally it should also check that GVOnly and AS70GV produce their own mode classes.